Calling Restart(false) on the agent service controller sometimes stops the service and leaves it stopped instead of restarting it. A restart without waiting should still bring the service back up. Callers rely on Restart actually restarting the agent, so this must work regardless of the waitForStatus flag.

Right now Restart calls base.Stop() when CanStop is true, and only waits for Stopped if waitForStatus is set. Stop merely issues the request, so with waitForStatus false the status check that follows, which only starts the service if it is Stopped, can still see StopPending. It then skips the start, and the service ends up stopped. The existing comment already names this race but the code only avoids it on one branch.

I'll make the wait for Stopped unconditional, since only a stopped service can be started, and leave waitForStatus governing just the wait for Running after the start. Polling or retrying the start would be clumsier than the blocking wait ServiceController already provides. I'll update the XML doc and comment to match. WaitForStatus with no timeout can block indefinitely if the service hangs on stop; that is acceptable here. A test should show that Restart(false) on a running service returns with the service started, not left stopped.